The split-tunnel manager has a few cryptic or pointless locals: `processes`, which is used once; `bytes` and `nbo` in the route lookup; and `t` in the address-debounce restart. They make the code harder to read during review. I want them renamed or inlined so each value says what it is. Behaviour must stay exactly as it is now. This is part of a wider naming cleanup across the service code.

Right now the startup path puts `ProcessTree.Snapshot()` into a local that is used only once, to pass to `device.RegisterProcesses`. The route lookup turns the destination's address bytes into `nbo` through a separate `bytes` local, then hands `nbo` to `GetBestInterface`. The debounce restart copies `_addressDebounceTimer` into `t`. None of these names earns its place, and `nbo` only makes sense thanks to the comment above it. I'll inline the snapshot call and the byte array, rename `nbo` to `networkOrderAddress`, and rename `t` to `timer`. Evaluation order and results stay the same: the byte conversion still reads from offset 0, and a nonzero return from `GetBestInterface` still gives 0.

The one edge case to keep is the debounce timer. It has to stay a local copy of the field, because the comment relies on that copy so a concurrent detach that nulls the field can't cause a null dereference. So I rename the local but won't inline it into field access. Other files are getting the same naming pass, so callers of anything renamed there still need a check. This is a pure refactor, so the existing tests should pass unchanged and need no new assertions.